The current data source is exposed as `Current2`, on both `DataSourceManager` and `DataSourceContext`, and the class holding the default cache mode is called `ConnectionCache2`. The trailing "2" explains nothing, and readers have to wonder whether some other "Current" exists. Give these their plain names, `Current` and `CacheSettings`, in the app and in the tests, with no change in behaviour.

In this file, the loading path calls `SyncDecider.ShouldRefresh` with `DataSourceContext.Current2` and `ConnectionCache2.DefaultMode`. The document-file code passes `DataSourceContext.Current2` to `SaveConnection` and `AttachEmbeddedData`. `DataSourceContext.Current2` only forwards to `DataSourceManager.Current2`. The comment on `DataSourceManager` already lists the ways the current source can be reached, and the "2" adds nothing. I'll rename the property on both classes to `Current` and rename `ConnectionCache2` to `CacheSettings`, since that class holds the default cache mode. An alternative is to keep old forwarding members for compatibility. I'd rather not, because both names seem to be internal to this project and leaving aliases would keep the confusion alive.

Every reference has to move together or the build breaks. That covers the calls in this file, the `Refresh` body in `DataSourceContext`, the `CurrentDataSource` getters that forward to the manager, the offline-delete reload, `GetAttachmentByFilename`, and the test helpers and tests that assign `DataSourceManager.Current2`. I also need to fix the comment that names `DataSourceContext.Current2`. Nothing about behaviour changes, so the existing tests should pass as they are once renamed. The MySQL test that stores a document file under the current data source already covers the `SetDocumentFile` path.